Under Mono, once the teleprompter starts rendering, the rest of the application stops responding. The help window, the open-file dialog and the timers barely get a turn while the prompt screen redraws continuously. Scrolling should stay as smooth as it is now, and the other windows, dialogs and timers should keep working alongside it.

Right now OnPaint is the render loop. It calls updateScene and Render and then calls Invalidate on itself, so another paint is queued as soon as the current one ends. On Mono's message loop, that self-invalidation apparently keeps paint messages ahead of everything else. The Form2 help window, the file dialog opened with O and the timers are starved. The Opaque style set in the constructor still stops background erasing, so flicker is not the issue. The issue is that paint barely gives other messages a turn.

I'll remove the Invalidate call from OnPaint. Instead I'll add a System.Windows.Forms.Timer field on the form, set it to Interval 1 and have its Tick handler call Invalidate. It gets started in Init after OnResetDevice and the screen2 KeyDown hookup, so it runs only once the device exists. A WinForms timer ticks through the message queue, which lets the other messages in between frames while still asking for the next frame as fast as the loop allows. A background thread is the alternative, but it would need cross-thread marshalling for Invalidate, so the UI timer is simpler. The OnPaint doc comment needs to describe the new flow.

A test should confirm that the prompt still scrolls continuously and that the help window and file dialog respond while it runs.